The CameraFollower script is noisy in ways that hide what it does. It declares an empty public constructor on a MonoBehaviour, initialises a field to the value it would have anyway, and wraps every event subscription and unsubscription in an explicit delegate construction. It also qualifies gameObject with base in every tween call, and stores the speed level data in a throwaway local just to read one field. None of this changes behaviour, but it makes a simple camera script harder to read and review. I want it tidied to idiomatic C# with exactly the same runtime behaviour, in line with the same cleanup in the other game scripts.

Right now CameraFollower subscribes in Awake to six static events on GameController: OnGameHome, OnGameContinue, OnGameOver, OnLevelShieldDeplete, OnPlayerTouchStart and OnPlayerTouchUp. It unsubscribes from the same six in OnDestroy. Each line builds the delegate by hand, for example new GameController.GameState(OnGameHome), new GameController.LevelItemAction(...) or new GameController.PlayerTouchAction(...). The class also has an empty public constructor, a field initialised as position = default(Vector3), and "base.gameObject" in every LeanTween call. Init and Init2 each copy GetCurrentSpeedLevelData() into a local named a only to read a.factor.

None of this is a bug. Each piece is a wordier spelling of something C# already does. Method group conversion produces the same delegate type the event expects. A Vector3 field is zeroed whether or not you write default(Vector3). The parameterless constructor does nothing, and Unity constructs MonoBehaviours itself, so declaring one is misleading more than useful. base.gameObject resolves to the same inherited Component property as plain gameObject, because the class does not hide that member. The cost is readability: the interesting parts of the class, the colour cycling in LateUpdate and the shake tweens, sit under boilerplate.

One point needs care: unsubscription. With an explicit new delegate on both sides, removal works because delegate equality compares the target and the method, not reference identity. The same rule applies with method groups. Each -= OnX builds a fresh delegate equal to the one added, so OnDestroy still detaches every handler. That matters because these are static events, so a missed removal would keep a destroyed camera reachable and call into it. I will switch both Awake and OnDestroy together so the two stay symmetric.

I could introduce a helper that takes a bool and subscribes or unsubscribes everything, since the two blocks mirror each other. It would be a new abstraction and not just a simplification, though, and it departs from how the sibling scripts are being tidied. BgMusic gets the same treatment, and LevelCoin loses its empty constructor too. I prefer the plain, direct form that matches them. Init and Init2 are also near-duplicates, but folding them together is a separate decision, so I only inline the local in each. GetCurrentSpeedLevelData() is still called exactly once per method, so any side effect or null behaviour it has is unchanged.

Edge cases are few. gradient must still be assigned before Awake runs GetComponent on it, and that ordering does not move. The tween arguments stay exactly as they are: the 0.5f/0.12f shake on game over, the 0.3f/0.1f shake on shield deplete, and the 0.6f easeOutQuad colour fades at each 10 s step. The changedColor flags and the reset past 90 s also stay untouched. Removing the constructor is fine as long as nothing calls new CameraFollower(). Unity warns against that anyway, but a quick search is worth doing.

There is no test harness for this behaviour, so the check is mostly manual. The project should compile cleanly. A play session should still shake the camera on game over and on shield loss, and still cycle background and gradient colours. The key check: after loading a scene that destroys and recreates the camera, a single game-over event should trigger a single shake and not throw. That shows unsubscription still matches subscription.